In the Alba (part-time job) script, several variables have vague names that hide what they hold. The field that records how a job ended is called a "chance", though it stores a result code: 0 success, 1 failure, 2 success with level up. Locals go by str, Txt, cnt and i. This makes the reward message, the random stat-key picking and the text-slot logic hard to follow, and easy to misread when editing. Give these variables names that say what they hold, and leave behaviour, displayed text and timing exactly as they are.

The class keeps a private int, albaChance, that starts at -1. AlbaDialogueAlbaEnd writes the dialogue outcome into it. showAlbaMessage reads it to choose between the "아르바이트 성공" and "아르바이트 실패" rewards, treating 0 or 2 as success and 1 as failure, and then resets it to -1. Nothing about it is a probability. It is the result of the job, so the name misleads anyone who reads the comparisons and expects a roll. I'm renaming it albaResult. That fits the existing comments, which already describe it as 0 success, 1 failure, 2 success with level up.

The locals have the same problem on a smaller scale. In showAlbaMessage, Txt holds the "소모 시간 : " line built from changeValue["hour"], so timeText says what it is. In SetText, str is the Korean label for a stat key. That name is worse than vague, because "str" is also one of the keys being compared (the strength stat, mapped to "힘"). Calling it label removes the clash. In GetKey, str is the picked key and cnt counts retries against the limit of 10, so key and tries read better. In the slot-filling loop, i chooses between a stat line (0) and a flavour line from Albatext (1), and it is forced to 1 once isStatTxt is set. textKind describes that choice, and it stops looking like a loop index next to idx.

I considered turning the result code into an enum, the way the related MethodCaller edit compares against AlbaName values. But AlbaDialogueAlbaEnd takes an int dNum that comes from dialogue and is passed straight to EndAlbaDialogueGraph. Changing the field's type would push conversions into that path and widen the change beyond naming. Renaming alone keeps the public surface identical. AlbaDialogueAlbaEnd's signature and the SetText and GetKey signatures stay as they are. Only private fields and locals change, so nothing outside the class needs updating for this file.

Edge cases to keep exactly as they are: the -1 sentinel still means neither reward is shown. The lookup changeValue["hour"] still throws if "hour" was never added, and the existing comment says AlbaEnd always adds it. GetKey still gives up after 10 retries and may return string.Empty, which the caller checks. SetText still formats non-negative values with " + " and negative ones with two spaces before the value. The Invoke of hideShowAlbaMessage after 3 seconds is unchanged. I need to make sure every reference to albaChance is renamed, including the reset after the reward, so the sentinel logic doesn't silently split across two fields. The compiler will catch any reference I miss.

The same cleanup runs through the surrounding scripts. UImanager's StateViewOnOff gets a named bool. EndingSetText's day, hour and minute strings get real names. MethodCaller's Hungry and Friend parameters get names, and its alba checks compare against enum members. None of these touches logic, and they don't depend on this file's private names.

Since this is behaviour-preserving, a test should pin down the observable output. After AlbaDialogueAlbaEnd(0) or (2), the success reward appears with the time line and reward text, and after (1) the failure reward appears. After the message the state resets, so a following call with no result shows nothing. SetText should produce the same label and sign formatting for positive, zero and negative values. A quick play-through of one job should show identical popups and timing.